The gauntlet spawn volume script is hard to read and maintain. Its spawning code is full of leftover noise: a side-selection variable with the meaningless name `num`, needless float casts, negatives written as `1f * -1`, loop variables declared far from where they are used, and an empty public `Main()` method that does nothing. The mission scripts around it are being cleaned up the same way. I want this file to read as plain, idiomatic C#. Spawn positions, facing, random yaw, random scale and pre-fill behaviour must not change at all, because the gauntlet missions are tuned around them.

Right now `GauntletSpawnVolume` does two things. When the spawn timer reaches `secondsPerSpawn`, the update path picks a side, either at random when `spawnSide` is `Both` or fixed at -1 otherwise. It puts the spawn point on that x face of the box with random y and z across the face. It then builds a rotation that points the enemy's up axis toward the opposite side, with a random yaw of up to `randomAngle`. `BeginSpawn` pre-fills the volume with `count` enemies at random points inside the box, using the same facing logic. `SpawnEnemy` instantiates the prefab, adds a clamped random offset to its scale, and sets its velocity along its up axis. None of that logic is wrong. The trouble is only how it is written.

The noise has several forms. The variable `num` holds a direction sign but says nothing about it, and it is initialised with `default(int)` even though both branches assign it. Expressions like `(float)num * ...`, `(float)(num * -1)`, `(float)UnityEngine.Random.Range(...)` on a call that already returns float, and `Quaternion.Euler((float)0, (float)0, ...)` cast for no reason. Negatives are spelled `1f * -1`, `0.5f * -1` and `randomAngle * -1`. `BeginSpawn` declares `i`, `spawnPos`, `num` and `spawnRot` before the loop and resets two of them to defaults that are overwritten at once. There is also an empty `public void Main() { }`. I'll rename `num` to `side`, declare it without an initialiser, and scope locals inside the loop. I'll write the negatives directly and drop the casts and the empty method.

I'm not folding the duplicated side and rotation code into a shared helper, even though the two paths clearly repeat it. The aim is a faithful readability pass that matches the other mission scripts being tidied at the same time. Restructuring would make it harder to confirm that behaviour is unchanged. That can come later.

Dropping the casts needs care about overload resolution. `-side * transformC.right` multiplies an int by a Vector3, and that only works through the implicit int-to-float conversion onto the float operator. That gives the same value as before. In `Mathf.Clamp(-randomScale, -enemy.transformC.localScale.x, 0)` the first two arguments are floats, so the float overload is chosen even with an integer literal 0, and the clamp still works on floats. `UnityEngine.Random.Range(-1f, 1f)` and `Range(-0.5f, 0.5f)` keep float literals, so they stay on the float overload and don't become the integer, max-exclusive version. `Range(0, 2)` stays integer on purpose. `side` is assigned in both branches of the if/else, so the compiler's definite-assignment check is satisfied without a default.

The order and number of `Random` calls has to stay the same. I keep every call in its current position and only change how its result is written. The default assignments I'm removing in `BeginSpawn` made no random calls. Before I delete `Main()`, I still need to check that nothing in the project calls it or looks it up by name. The same empty method is going away in `GauntletMission` and other scripts, and those scripts' casts to `UnityEngine.Object` and the Boo/UnityScript imports are being removed too.

A useful test would seed `UnityEngine.Random` and then drive both the timed spawn and `BeginSpawn` for volumes set to `Both` and to the single side. It would record each spawned enemy's position, rotation, local scale and velocity and check that they match values captured from the current code. It should also cover a prefab whose x scale is smaller than `randomScale`, so the clamp on the lower scale bound is exercised. And it should cover a volume with `spawnRate` small enough that `count` is zero, so no pre-fill enemies appear.